In the schedule detail list, entries built from a found schedule show no real date. They carry an empty placeholder instead of the day they belong to. Each of these entries should show its actual calendar day, so users can tell which day an expected working time refers to.

In this branch the code already works out the day. It builds `dayOfYear` as January 1 of `scheduleFound.Year`, then adds `scheduleFound.DayOfYear - 1` days to get `day2`. But the `ScheduleDTO` it adds to `detail` sets `Date = DateTime.MinValue`, so `day2` is computed and then never used. Anything that binds to or groups by `Date` sees the minimum date, not the scheduled day. The fix is to pass `day2` as the `Date`. I prefer this over rebuilding the date in the view, because the value is already here and correct. Subtracting one handles day 1 as January 1, and `AddDays` takes care of leap years.

Nothing else in this entry changes: time, worked and paused seconds, and the gray color for zero expected minutes stay as they are. I should still check whether any consumer treats `DateTime.MinValue` as a "no date" marker for this kind of row, since that check would now behave differently. A test should confirm that a schedule with a given year and day-of-year produces a detail entry whose `Date` matches that calendar day, including day 1 and the last day of a leap year.